The building-selected window code is hard to read, and it sets a bad pattern for the rest of the UI. Some out-parameter locals are declared and seeded with throwaway values that are always overwritten. A singular resource type is named `resourceTypes`. The infirmary's top-level time factor is called just `timeFactor`, which makes it look like the current value. The headquarters subclass has similar problems: terse names like `b`, `max` and `mbl`, and a redundant cast on a call to `Instantiate`. I want these cleaned up so the code reads clearly. Window behaviour must stay exactly the same.

The window's setup path first declares `errorMessage` as `string.Empty`. It then passes it as an out argument to `buildTaskProperty.CanCreateTask`. The infirmary branch does the same thing with `bonusValue`, which starts at `1f` before `GetBonus(BonusTypes.HEALING_TRAINING_TIME, ...)`. The production branch does it again with `productionBonus`. An out argument must be assigned by the callee, so those initial values can never be observed. They only suggest a fallback that does not exist. Someone reading `float bonusValue = 1f` could reasonably think 1 is used when no bonus applies. That is misleading.

The fix I want is to declare these variables inline at the call site with out-variable declarations. I could have kept the separate declarations and just dropped the initializers. But inline declaration also keeps each variable's scope tied to the call that fills it. The later uses are `this.canCreateTask`'s error handling, `timeFactorRow.SetBonus(1f - bonusValue)` and `capacityRow.SetBonus(productionBonus)`. All three sit after the call in the same block, so the variables stay in scope and nothing moves.

Naming is the second issue. In the warehouse loop, each iteration casts `enumerator.Current` to a single `ResourceTypes` value. It then uses that value for `GetCapacity` and `GetResourceIcon`. Calling it `resourceTypes` reads like a collection, so `resourceType` is the honest name. In the infirmary branch, the value read at `infirmary.timeFactor.Length - 1` is the top-level factor, yet it is called plain `timeFactor`. Nearby names include `currentTimeFactor` and `nextTimeFactor`, and other branches use `maxCapacity`, so `maxTimeFactor` fits the pattern. I have to check for clashes. `maxCapacity` already exists inside the warehouse loop's `if` block and again in the production branch. `maxTimeFactor` is new, so it should not collide with anything, but I'll let the compiler confirm that. The field `infirmary.timeFactor` keeps its name. Only the local changes.

The headquarters subclass gets the same treatment. `b` becomes `building`, and `max` and `mbl` become `maxAllowed` and `previousMaxAllowed`. The comment that mentions `max == 1` has to follow the rename, or it will point at a name that no longer exists. The cast on `Instantiate(defaultUnlockBuilding)` is probably redundant because the generic overload already returns the argument's type. I'll confirm that the overload resolves to the typed version before dropping the cast. The arithmetic `maxAllowed - previousMaxAllowed` and the `firstUnlock` test must keep their exact meaning.

Edge cases are few because the logic itself does not change. The one thing I need to watch is that `GetBonus` really declares those parameters as `out` and not `ref`. With `ref`, the initial `1f` would be read, and removing it would change behaviour. Inline declaration only compiles against an `out` parameter, so a wrong assumption would show up as a build error rather than a silent change. The project also has to target a C# version that supports out-variable declarations.

For testing, I'd pin down what the window shows. With a building where `CanCreateTask` fails, the error group should still show the message from the out parameter. An infirmary should still show `1 - bonusValue` on its time-factor row, so a returned 0.8 is still displayed as 0.2. The production capacity row should still carry the raw production bonus. The headquarters unlock list should still show the same increments, for example 3 now and 1 before giving +2, and should still mark first unlocks when the allowed count is 1.